Battle units subscribe to the static sound setting's change event and never unsubscribe. The setting therefore keeps a reference to every unit ever created, even after it is destroyed. Toggling sound later still runs handlers for dead units. Units should stop listening once they are destroyed.

Right now the unit reads Settings.SOUND.IsEnabled() into _animationSound at setup. It then attaches an anonymous lambda to Settings.SOUND.Changed, and the existing comment admits that subscription is never removed. Because the event lives on a static setting, its invocation list holds the lambda, and the lambda captures `this`. So every destroyed unit stays reachable, and every sound toggle touches a dead object. I cannot unsubscribe a lambda I kept no reference to. The straightforward fix is to move the body into a named instance method, OnSoundChanged, and subscribe with that. A matching `-=` in OnDestroy then removes the same delegate.

I pick OnDestroy over OnDisable so a unit that is only deactivated still tracks the setting. Other controllers in the project are getting the same unsubscribe treatment for their static change sources. I should probably check whether this unit's class already defines OnDestroy, because a second one would not compile. A test should destroy a unit, toggle sound, and confirm no handler runs for it. It should also confirm the subscriber count returns to its prior value.